When fetching the business sequence number fails with an exception, printing still goes ahead using whatever paperNo and businessNum were left from before. That can produce documents with a stale or duplicate paper number. A failure to get the sequence should stop printing, just as a sequence of zero or below already does.

Right now the print override calls GetBusinessSeq on the "Core" ICoreServlet, builds paperNo from Session.OperCode plus the sequence padded to three digits, and then calls base.PrintMethod(strs). A sequence of zero or below already stops printing inside the try. The bare catch is empty, though, so an exception from the service lookup or the call falls through to base.PrintMethod. That prints with the previous paperNo and businessNum, and the existing comment states this outright. That is the bug: a numbered document goes out under an old number.

The fix is to return false from the catch, so the exception case fails the same way the non-positive case does. I'm keeping the catch rather than letting the exception propagate, because callers probably expect a boolean result and not a throw. The comment needs updating to match. A test should make GetBusinessSeq throw and check that PrintMethod returns false and that the base print never runs.